When the incoming section carries an empty ISM id rather than no id at all, section mapping skips the best-guess rectangle lookup in both the model and its shadow model. As a result, an existing matching section is missed. An empty id should be handled the same way as a missing one.

The method first tries an exact lookup with ismModel.FindObject(ismId) and casts the result to IIsmSection. If that finds nothing, it falls back to FindRectangleSection, first on ismModel and then on ismModel.ShadowModel. Both fallbacks run only when ismId == null. So if the id arrives as an empty string, which probably happens when the link data has a blank id field, the exact lookup fails and both best-guess branches are skipped. Sections that could have been matched are not.

I'll change both guards to string.IsNullOrEmpty(ismId) so that empty and null behave the same. I'm not adding whitespace handling, because I don't know that blank ids actually occur. The exact-lookup guard above is not shown to me, so I still need to check it for consistency. Tests should cover three cases: an empty id with a matching rectangle in the model, the same case where the match is only in the shadow model, and a non-empty unknown id that still skips best-guess.